Filling the tunnel ahead of the player can hang the game. The pattern manager is meant to stop and log "The distance has not changed" when a pattern fails to move the tunnel forward. In practice that guard only catches a pattern that adds no length on the first step. If an earlier pattern adds length and a later one adds none, filling never ends and the game freezes. Filling should stop, with the error logged, as soon as any step makes no progress. A regression test should prove this without hanging the test run.

Inside PatternManager's fill loop there is a guard that compares lastDist with currentDistance. When the distance has not grown, it logs "The distance has not changed : " with both values and returns. The trouble is that lastDist is probably set only once, before the loop. After one pattern adds length, currentDistance stays above that stale value for good, so the guard can never fire again. A later pattern that returns 0 then repeats forever, because the target is never reached.

The fix follows from the guard itself. After each step that passes the check, I set lastDist to currentDistance, so every iteration is measured against the one before it. I considered adding an iteration cap or a timeout instead, but the existing check already states the right rule: no progress means stop. It only needs the value it compares against to stay current. The first step behaves as before. A step that adds positive length still passes. A step that adds nothing now stops the fill at whatever point it happens, not only at the start.

To test it, CountingPattern needs to return 10 on its first pick and a configurable length after that. The default stays 10, so the existing difficulty-range test behaves the same. I'll move that test's setup, which makes every zone a single blockers subzone over the given difficulty range, into a shared helper so the new test can reuse it.

The new test sets the later length to 0 and asks for a fill 2000 ahead. A broken version must not hang the suite, so I run the fill on a task and assert that it finishes within 5000 ms. The test should then pin down three things: the pattern is picked exactly twice (one step with progress, one without), the error text appears in the captured output, and the fill returns instead of looping.